Loading a Link monster loses its link rating when the editor was last showing a normal monster. The rating is stored in the DEF field. When you load a Link card this way, DEF comes up empty instead of showing the saved rating. This happens both when you load from a saved .aygo file with Load and when you pick a card in the search gallery. A loaded card should show exactly what was saved: a Link card's DEF/rating has to survive the load no matter what card was on screen before. Otherwise saved Link cards have to be re-entered by hand.

Both load paths in this file read the raw string values one after another: atkvalue, defvalue, bluevalue, redvalue. Each value is written into Settings and copied into its text box on NewDesign right away. Later in each path, CardFeatures.Card_Loader() runs to apply the card type. In the first path it sits inside a conditional block. In the second path it runs directly after CustomCard is set to false. The values are read well before that call.

The trouble is that switching the editor into link mode clears DEF. A Link card keeps its rating in DEF. So when the previous card was a normal monster, Card_Loader sees a change of mode and wipes the DEFText and DEFValue we just filled. ATK, Blue and Red are not affected, since link mode does not clear them. That fits the symptom: only the rating disappears.

I could try to stop Card_Loader from clearing DEF. But that clearing is probably there on purpose, so a plain monster's defense does not carry over into a Link card made by hand. Its other callers probably rely on it. The smaller fix stays local to the load paths: read defvalue and set DEFText after Card_Loader has run, not before. In the first path I put the read just after the block that may call Card_Loader. That way it runs whether or not the loader was called. It also sits before the optional artwork check, which does not touch DEF. In the second path it goes straight after Card_Loader, before the temp.aygo artwork handling. The other three values stay where they are. I update the comment above them so it says DEF is now read after Card_Loader, and I add a short note on why.

One edge case: for a non-link card, loading DEF later should make no difference. Nothing between the old spot and the new one writes DEF from the file, except whatever Card_Loader itself does. That part still needs a look to confirm it never sets DEF on purpose from other state. A test should start from a normal monster (Card1 in the gallery fixture). Then it should load the Link card "Circuit Warden" through the search form and assert CardID 30 with DEFText "3". Next it saves that card to a .aygo file, clicks back to the normal monster, and loads the file with Btn_Load. It should see the same ID and the same rating "3". That covers both paths.